When the haunch sits above the rafter, for example with a column drawn downwards, the haunch flange check treats a positive force as compression. Meanwhile the rafter web check correctly reports tension. The haunch flange should follow the same sign convention as the rafter web, so that a top haunch under positive force is checked in tension and the report stays consistent.

Today the haunch flange check takes the tension branch when dFfHEd is negative or within 1e-06 of zero. Only a strictly positive force goes to the compression branch, and this happens no matter where the haunch lies. That is right for a bottom haunch. For a top haunch (bOnTop) a positive force stretches the flange, just as the rafter web check already treats it. So the two checks can disagree in one report. The fix makes the tension condition depend on bOnTop: a positive force means tension on top and a negative force means tension at the bottom. The near-zero case stays in tension, and the absolute value is still taken afterwards so the inequality compares magnitudes. I keep the existing branch structure and flip only the sign test rather than negating the force up front. Negating it would change the stored value and might affect how it is reported.

A test should build a joint with the column running from z 2000 down to -2000, which puts the haunch above the rafter. It should then assert that the report says both "Haunch flange in tension" and "Rafter web in tension".